After a screen rotation, the payment view can show the wrong content, either the loaded content or a blank loading state, even though an error was already encountered. The error state should survive view updates and configuration changes, so the error view shows whenever an error has occurred.

In this update method, the content switcher and the error view both key off a local `showError` value. Which child is shown, and whether `_errorView` is visible, depend on whatever that local holds at call time. The comment about users rotating the screen hints that the method is called again in states where `showError` probably no longer reflects an error that is already known. The switcher can then go back to the content child, or the error view can be hidden while loading is still in progress. The `IsErrorEncountered` member probably tracks the error state that persists across these calls. I will base both the switcher choice and the error visibility on it, so the two stay consistent with each other.

I still need to check where `IsErrorEncountered` is set and reset, for example on retry or refresh. That way a successful reload clears it, and the view doesn't stay stuck on the error. I also need to check whether `showError` is still used elsewhere in the method. Tests should pin down three cases: an error followed by a rotation keeps the error view visible on child 0, loading without an error shows child 0 with the error view invisible, and success shows child 1.